The friendRank menu test checks only that the single logged exception is a NullReferenceException. That does not prove the exception comes from the splash, which has long since closed, so a null dereference anywhere else would pass. The test should confirm where the throw happens.

Right now the test signs in, sends the "notify friendRank" notification, and waits until FriendsScene is showing. It then asserts that Runtime.exceptions holds exactly one entry and that this entry is a NullReferenceException. The comment says routing tells the closed splash that the app is ready, and that this call throws. A check on the type alone is loose. A null reference in routing, in the friends scene, or in any other handler would satisfy it, and the test would stay green while describing the wrong behaviour.

I'll still use Assert.Single, so the count of one is kept. Instead of checking the type, I'll check the exception's TargetSite.DeclaringType against Splash, which pins the throw to a method of the splash. TargetSite is the method that threw, so if the throw ever comes from inside a helper called by Splash, this check fails. I accept that, because it is the strictness I want. I'll update the comment to say the throw happens in the splash. The rest of the test, going back to MainMenu, stays as it is.